The free pores take for the hand camera has fallen behind the image library and the interpretation tables. It still calls the pore measurement with by-reference arguments and an outdated camera type, and it looks up its ratings under the old skin-type category with small/big mean names. It should produce the same pair of results as before: small-pore and big-pore values, the source image and the marked-up image. Both values should be rated against the camera interpretation ranges for fine and coarse pores, the same way the other camera analyses (sebum, porphyrin, scaliness) are rated.

Today `ProvideImageProcessingResultImageAndValue` calls `inputFastRgb.PorenMessung2` with `ref inputFastRgb, ref p_small, ref p_big`, then the count outputs, then fixed parameters (15, 0.02, 0.09, 0.5) and `FastRGB.CameraType.Camera2`. It keeps only `p_small`, `p_big`, a copy of the source image and the resulting image. `CreateMeasurePoint` rates small first and big second using `InterpretationCategory.SkinType` with `SkinTypeInterpretation.PoresSmallMean` and `PoresBigMean`. The sebum, porphyrin and desquamation view models are moving their measurement calls from `ref` to `out` for the replaced image (and, for desquamation, the scaliness value), and their lookups to `InterpretationCategory.Camera`. That suggests the library and the enums changed underneath all of them, and this file has to follow.

So I pass `out inputFastRgb, out p_small, out p_big`, since the library now hands these back rather than reading them. With `out`, any initial values of `p_small` and `p_big` stop mattering, so I should check that nothing relied on them being preset. I switch the camera type to `VisioScope`, which should be the hand-camera entry. I'm keeping the numeric thresholds and the two colours as they are, but I still need to confirm that the library applies them the same way for that camera type. Keeping a `ref` shim or a local copy isn't an option, because the call has to match the signature. Keeping the `SkinType` lookups would leave pores as the odd one out, because the other camera analyses now rate under `Camera`. The fine/coarse naming also matches how the Visioface pores view model splits its blobs.

The imports also need tidying. `Color` and `Bitmap` need `System.Drawing`. The enum and measure-point types are probably reached through `Definitions.Enums` and `Serializables.MeasurePoint`. `Exceptions`, `JALDATIX.Device.Light` and `JALDATIX.IP.ImageBase` appear unused here. These edits match what the sibling files get.

Some things stay as they are. The ordering is small then big, matched by fine then coarse, and it must stay aligned with how the values are appended. The comment notes that `inputFastRgb` is never disposed in this method, and the returned bitmaps are still copies. A test should check three things. The measure point gets the `Camera`/fine interpretation first and the `Camera`/coarse interpretation second. The container's first and second values come from the small and big outputs respectively. The result image is taken from the instance that the `out` argument returns, not the original one.